Local PDF reading needs to handle Spanish bank documents: transaction details, direct-debit notices and insurance receipts. None of these has an item table, so each should yield one line, with the document's title as designation and the amount it states. Its excl.-tax and incl.-tax totals should both equal that amount, so these documents are usable instead of coming out empty or wrong.

LecturePdfLocale.Analyser takes rows split on " | " and returns the date, the lines and the totals. The existing tests work on invoice-shaped input, for example a "Total | 10,00" row. A bank movement, a domiciliación notice or an insurance receipt has only a title and a few key/value rows: Importe, Prima total, Fecha, Emisor, Póliza. Today's parsing probably finds no line and no total in them. The expected result is a single LignePdf with the title as designation, quantity 1, the amount as unit price and 0 as tax rate. TotalHT and TotalTTC both equal that amount. I keep this in the reader, driven by these labels, rather than building a separate path per bank.

The tests need to pin down some edge cases. The sign goes: "-45,30 euros" must come back as a positive 45.30. The amount may carry a "€" or a trailing "euros" word. It may also be labelled "Prima total" and not "Importe". The designation is the document's own title or type, "Recibo de seguro". The longer first heading, "Recibo de seguro del hogar", must not be used. Other values such as "Póliza | 12-345678" or a date must not be taken as the amount. One parameterised theory covering all three document kinds is enough for this.